Saving a SAF-T file while the machine runs a culture that uses a comma decimal separator, such as pt-PT, writes numbers like 123,45 instead of 123.45. The saved file then fails validation or reads back wrong. Non-string values bound to string-typed elements are also dropped. Output should not depend on the user's regional settings.

In the value-formatting routine, non-string values for elements whose base type is "string" make it return null, so a numeric or other non-string value is lost. Every other branch uses valor.ToString(), which formats doubles and decimals with the current thread culture. XML Schema decimal and double require a dot, so under pt-PT the output is invalid. I'll use Convert.ToString(valor, CultureInfo.InvariantCulture) throughout. That goes through IConvertible or IFormattable when available and falls back to plain ToString for other types, so no type checks are needed. The string-typed branch converts and trims instead of rejecting. The totals code that parses Débito, Crédito and TotalAPagar and writes TotalCredit and TotalDebit also uses the current culture, so it needs the invariant culture as well. The transaction lookup that compares against t.ID.ToString() should compare with NumeroDoMovimento.

The test should run the read, validate, save and reopen cycle under pt-PT and restore the culture in a finally block. It should check that a decimal such as Débito 123.45 and a unit price of 4.75 survive the round trip. It should also check the references: the account, the customer and supplier, and the invoice's movement.